Frames that arrive over TCP in pieces are sometimes misread or lost. When the sync bytes or the type-and-length header come in more than one read, the reader gives up early or parses a partly filled header. The static per-client lock table shared by all connections is also changed without one common lock, and closed clients are never taken out of it. Frames should be read whole however they are split, and the shared table should stay consistent. The server copy of this class needs the same behaviour.

Today the receive path reads the header, which is one type byte plus Int32size length bytes, with a single tcp_stream.Read and ignores how many bytes came back. If only part of the header has arrived, the rest of the buffer stays zero, so type and data_size are wrong and the stream falls out of step. The sync search has a similar flaw. On a short read it adds read_size to sync_count and then breaks, so a sync pattern split across reads is abandoned, not finished. I want both to keep reading. The header gets a loop that reads until it is full and stops when Read returns 0 or less. In the sync search, a short read that still returned bytes continues, and only a return of 0 (a closed connection) breaks. That way a closed stream cannot turn either loop into a spin.

hshLock is static, but the code that fills it is guarded only by objLock4connect, which is probably per instance, and nothing removes an entry when the client closes. I add one static lock and nest it inside objLock4connect in both places that take the connect lock. On close, I remove tcp_client from the table under that same lock, checking for a null table first. I still need to check the close path, so that no caller holds the two locks in the opposite order. The server copy gets the same edits. A test should send stray bytes and then a frame split inside its sync bytes and inside its header, and check that both frames come out whole in both copies.